The record-merging code in the BingLi fragments is cluttered with casts that add nothing, for example casting KeyValues to the Dictionary type it already has. These make the merge loop harder to read and review. Remove the redundant casts and keep the merge behaviour exactly as it is.

In the merge block, keyValues comes from dtTest.KeyValues and is declared as Dictionary<string, object> with no cast. So KeyValues is probably already that type on these objects. If so, casting newData.KeyValues to Dictionary and then assigning it to an IDictionary variable does nothing, and neither does casting data.KeyValues inside the foreach. I'll drop both casts. The loop still enumerates key/value pairs and checks itemKeyValues with ContainsKey and the indexer, so the rule stays the same: a non-empty chart value is kept when the new value is empty or equal, and any other key takes the new value.

This is part of a wider cleanup across the fragment files: the casts on His.Common.His.his, on WorkDriver.ExcuteWork(), on the GetSumList result, and the "as dynamic" wrappers around yzinfo. I still need to confirm that the declared type of newData and data really exposes KeyValues as a Dictionary (or at least an IDictionary). Otherwise the foreach would bind differently or the code would stop compiling. Behaviour should not change, so the merge rule stays the same: empty and equal values keep the chart value, and other keys take the new value.